The spawner recycling test only looks at the clouds after the run has gone on for a while. It never checks where they start. The initial layout should be pinned: eight objects stacked 3 units apart going down, with erasers at slots 3 and 6. The player should stand on the first cloud's x position. Without this, a wrong starting layout could still pass.

Right now Spawners_RecycleBackgroundsAndCloudsBelowTheView_NoEraserWhileLaddered starts a run and turns the player off. It sets CloudSpawner.laddered and runs for 12 seconds. Only then does it gather the eight spawned objects, Cloud or Eraser by index, and assert on recycling. Because nothing is checked before the run, a mistake in the starting positions stays hidden as long as recycling later sends things below -21.

So I'll build the clouds array right after StartRun, before anything moves. Then I'll assert that their y positions are exactly 0, -3, -6, … -21, which is -3 times the index. I'll also assert that PlayerAt.x matches the first cloud's x. Building the array earlier doesn't change the later assertions, because the array holds the same GameObject references and their state after the run is still read at the end. The check on the player has to come before the player is deactivated, so it goes ahead of SetActive(false). Exact float equality should hold because -3f * i is exact for these small integers.